The "send everything" configuration flows sometimes report the wrong result or none at all. If the first send is refused, the call returns false, but it still leaves the object looking as if a send-all is running, and a later or stale callback can be called. If starting the ready-device configuration step fails after a good image write, the caller's callback never fires and the caller waits forever. If the adapter rejects a persistent-variable package, the transfer is reported as a success. Each flow should end exactly once with a result that matches what happened.

Right now both send-all entry points (the one that passes SendAllResult_Binary and the one that passes SendAllResult1) store dlgResult in dlgSendAllResult and set sendAllResult to true and sendAllResultCounter to 2 before calling Send. Send can refuse for several reasons, such as no image, busy, or a size query that cannot start. When it refuses, we return false, but the send-all state is already armed and still holds the new callback. The comment even says that nothing is prepared in that case, and the code does not do what it says. I'll move those assignments to after Send returns NoError, so a refused call leaves the previous state as it was.

In the result handler, when ok is true we call StartSendReadyDeviceConfiguration and ignore what it returns. If it returns false, no sequence starts, so nothing will ever call dlgSendAllResult, and the caller waits with no answer. I'll check the return value and, if dlgSendAllResult is set, call it with false and TypeConfigurationError.Unknown. Unknown is the best code I have here, because the start routine returns only a bool.

The persistent-variable path has a mix-up between "no more entries" and "adapter refused". SendPersistVariableNext returns true in both cases, and the starter reads true as "finish with success". I considered adding a return value with three states. But "refused" is a final outcome, and it is simpler to deal with it where it happens. So SendPersistVariableNext will call SendPersistVariableFinished(false) itself and return false, which means "the caller does nothing more". The starter's comment and the method's summary need to say this. SendPersistVariableResult probably also calls SendPersistVariableNext and finishes with true when it gets true. I need to check that caller too, and make sure that a false return after a refusal does not leave it waiting for a reply that will never come. It is fine if it does nothing on false, because finishing has already happened.

Tests should check three things. First, a refused Send leaves sendAllResult and sendAllResultCounter unchanged and never calls the new callback. Second, when StartSendReadyDeviceConfiguration fails after a good write, the callback is called exactly once with false and Unknown. Third, a rejected package, whether it is the first or a later one, finishes the transfer once with false, and an empty or all-invalid list still finishes with true.